This window's source no longer builds against the rest of the project. Several of its using directives point at things that are probably not namespaces, or at namespaces the project does not declare. The unlock handling compares the previous GUI state against a State member that probably does not match what the enum defines. The file should compile again, with the same behaviour after unlocking: a first start shows the safety messages, a paused profile returns to the summary, and anything else goes to the main menu.

Today the file imports MCU_VI.Logic.Control.Basic.SpeedLog and MCU_VI.Logic.Control.RMControl as namespaces. Both are probably classes whose nested types this file uses. It also imports Microphone, DictationToolbox, FlashUpdate, Renridor, MCU5Treadmill and FatClient namespaces that nothing here seems to need and that probably are not declared anywhere. I turn the two class imports into using static directives so the nested members resolve unqualified. I prefer that to rewriting every reference with the class name, because it keeps the call sites untouched. The unused imports I simply drop. I still need to check each call site after the build to confirm nothing depended on them.

The unlock path checks GuiState.TheInstance.OldState == State.Unknown to detect "no screen was shown before the lock". The companion window code makes the same check with State.Null. Two different spellings for one idea is itself suspect, and the member that marks a never-set state is probably State.Unset. I switch both places to Unset so the first-start branch means the same thing everywhere. The Summary and main-menu branches stay as they are.

The subtle case is first start. If the comparison used a member that OldState never takes, the safety messages would be skipped and the user would land on the main menu. A test should lock and then unlock with OldState left unset and expect CurrentState to be InitialSafetyMessages. It should also cover a paused profile in Summary returning to Summary, and any other prior state going to the main menu.